Shapefiles written with the Z or M shape types are broken. Records for polylines, polygons and multipoints hold only the X/Y points. They lack the Z range and Z values, and the M range and M values, that the format requires after the points. The records come out shorter than the format says, so readers misread or reject the file, and any Z or M data is lost. These types should write complete records, with polygon holes included, so the geometry reads back unchanged. The header's Z and M ranges should reflect the data. A Z file whose points carry no M should show an M range of 0 0.

Right now `_writeLines`, `_writePolygons` and `_writeMultiPoint` write the counts, any part offsets, and the X/Y of every point, then stop. That is correct for the plain types below 10. For the Z types and the M types, the format expects more after the points. The Z types and MultiPatch add a Z min/max and one Z per point. Both the Z and M types then add an M min/max and one M per point. None of this is written, so a `PolyLineZ` record is short and a reader walking the file by the format's layout drifts out of step. The header also cannot report real Z/M ranges. `CoordinateCollection.GetEnvelope` builds its envelope from X and Y only, through `Envelope.ExpandToInclude`, so `_extents` never sees Z or M.

I want one private helper, `_writeZM`, that takes the record's points in write order. It returns at once for types below 10. It takes the points' envelope, joins it into `_extents`, and writes the Z block when the type is below 20 or is MultiPatch. It always writes the M block. The three writers already loop over their geometry, so each one gathers its coordinates into a `CoordinateCollection` and calls the helper after the X/Y points. Lines are concatenated in order. Polygons add the exterior ring, then each interior ring, so holes get their Z and M too. Multipoints collect each point's coordinate. I could compute the ranges separately in each writer and loop a second time over the geometry for the values, but one collected list keeps the order of the Z/M arrays tied to the order of the X/Y points in a single place. I still need to check that `_writePolygonRings` writes the exterior and then the interiors as stored, without reversing any ring. If it does reverse, the Z/M arrays would no longer line up.

For the envelope, I change `GetEnvelope` to build an eight-value envelope per coordinate and combine them with `Join`. `Join` already goes through `Min`/`Max` helpers that skip NaN, so coordinates with no Z or M fold in naturally. `ExpandToInclude` then has no callers, so I delete it rather than widen it to four dimensions. Since `GetEnvelope` now covers every dimension, anything else that calls it also gets Z/M ranges. I should look at those callers in case one assumes the old X/Y-only shape. The helper calls `_extents.Join`, so `_extents` has to be non-null by the time it runs. It is probably set earlier, when the record's box is written, but I should confirm.

The edge case is a Z file whose points have no M. The joined M range stays NaN, and NaN would end up in the header. `_rewriteHeaderExtents` already zeroes Z for types without Z, and M for types below 10. I extend the M condition so a NaN `MinM` is also written as 0 0, and update its comment to match. Inside the record, the M range and values for such points are still NaN. That at least round-trips through our own reader.

The record's content length must grow with the new bytes. I need to check how it is computed. It is probably taken from the stream position after the content is written, and in that case it follows automatically.

A test should write `PolyLineZ`, `PolygonZ` (one with M and one without), `MultiPointZ` and `MultiPointM`, each with a hole or second part. It should check the record length field at bytes 104–107 against the format's arithmetic, and the total file size. It should check the header's Z and M ranges starting at byte 68, including 0 0 for missing M. Finally it should read the geometry back and compare X, Y, Z and M point by point, in order.